In StringUtils.toString, which joins a list of ints with a separator, the accumulator variable is called `str`. That name tells a reader nothing about what it holds. It should be renamed so the loop reads clearly, with no change to output.

Today toString(separator, list) starts with `str` set to string.Empty. It walks the list by index. Before each item it adds the separator through StringUtils.combine, but only when `str` is not null or empty. Then it appends list[i].ToString(). The name `str` only says the variable is a string. I want to call it `result` so the loop shows what is being built up, and I will update the comment about the empty check to match. The nearby scroll view code gets the same kind of rename, from `vector` to `clipRegion`.

This is a rename only. The condition, the calls to combine and the return value all stay the same. That includes the quirk the comment describes: an item that turns into an empty string would drop its separator. I will leave that alone. A test should confirm the output is unchanged, for example that an empty list gives an empty string and a list of several items gives the values joined by the separator.